Input validation accepts values that end in a trailing newline: a field such as "12345\n" passes a pattern meant to match "12345" exactly, and this happens across every request format. Separately, when a validation error occurs while a request is being sent, it is reported as an unanswered attempt instead of as the error itself. Validation should reject such values and surface its errors as errors.

The shared `Match` helper calls `Regex.IsMatch` with the caller's pattern unchanged. In .NET, `$` also matches just before a final newline, so an anchored pattern like `^\d{5}$` accepts a string ending in "\n". That value then goes into XML or signed content as-is. The smallest fix, applied the same way in each format's copy of `Match`, is to rewrite `$` to `\z` before matching, which anchors at the true end of the input. This leaves every call site and pattern alone. The catch is that it replaces every `$`, so any pattern with a literal `\$` or a `$` inside a character class would break. I still need to check that the patterns passed to `Match` use `$` only as an end anchor. Choosing `RegexOptions.Multiline` or editing each pattern by hand would be noisier and easier to get wrong.

In the send path, `catch (Exception)` wraps both the `PostSoap` call and the `Attest` call on its result. So a `DiagnosticException` raised anywhere in there becomes an "attempt-unanswered" attestation, as though the remote side had simply not answered. I'll keep the catch but rethrow when the caught exception is a `DiagnosticException`, so transport failures still produce the unanswered attestation. Tests should show that a value with a trailing newline now fails `Match`, and that a `DiagnosticException` thrown inside the try escapes instead of producing an attestation.